The per-folder progress record has a different name in each folder-migration routine. MigrateTaskFoldersRecursive calls it fileProgressStatus, and the calendar MigrateFoldersRecursive calls it fp. These routines are near copies of each other: each builds a record per folder, marks it Duplicate or Failed, and writes it. The mismatched names make them harder to compare side by side. I want one clear, shared name for this record in both routines, with no change in what gets written or when.

In MigrateTaskFoldersRecursive, each source folder in the loop gets a record from XmlFileProgressService.InitProgressStatus, with the "Processing folder" message and Type "TaskFolders". If the folder name is already in desFolderDict, the record's Status becomes "Duplicate". If the create returns an error text or a null folder, Status becomes "Failed", the record is written through m_objUserProgressService.Write, and the loop continues. Otherwise the record is written once after the branch, before MigrateTasksInFolder runs. The calendar routine follows the same shape but names its record fp. The name fileProgressStatus also repeats the type name FileProgressStatus and hides the fact that this record describes one folder, not a file.

I'm choosing folderProgress for both routines. It says what the record tracks and reads the same in each. I'm keeping this to a rename and not pulling the shared "init, set status, write" steps into a helper. The two routines differ in Type strings and in how they look up and create destination folders, so a helper would widen the change and touch control flow, including the continue on a failed create. A rename leaves every call, status value and write point exactly as it is.

The variable is declared inside the try block and used only there. I have to update every use, which means the Type assignment, the Duplicate and Failed status sets, the Created status set in the calendar routine, and both Write calls. I also need to confirm that no other local named folderProgress exists in either method, so the rename doesn't shadow or clash with one. Since nothing should change at runtime, the useful check is that the progress records written per folder keep the same Type and Status values and the same order of writes as before, in both the task and calendar paths.